The catalog loading and refresh helpers are hard to follow. The same one-letter name `x` means an XML serializer in one place, the folder being scanned in another and the loaded catalog in a third. A local called `files` holds a count rather than files. Checksums are taken by building a new `FileInfo` from a file that is already a `FileInfo`. I want these helpers to read clearly, with descriptive names and no needless wrapping. Behaviour must stay exactly the same: the counts, checksums, rename detection and the info.cpi files that get written.

`LoadCatalogModel` takes its folder as a `DirectoryInfo x`. It builds the index path from `x.FullName` and, when an info.cpi exists and `refreshData` is set, does five things: it counts files whose lowercased, dot-trimmed extension is in `Configuration.AvailableExtensions`, hashes each of them, uses hash counts over every file in the folder to decide whether a file was renamed or copied, resets `DirRelativePath` and `DirName` from the folder's current location and name, and drops entries whose file is gone. `RefreshDataRecursively` calls it and stores the result in another `x`, then writes `NumberInSubFolders` and serializes again. The generic deserialize and serialize helpers each name their `XmlSerializer` `x` as well. Reading any one of these means keeping track of which `x` is meant.

The logic itself is not wrong. The names just don't say what they hold. `int files` is a count, so I'll call it `numberOfFiles`. The folder parameter becomes `directory`, the recursive result becomes `catalog`, and both serializers become `serializer`. In the deserialize helper the temporary `thisInstance` adds nothing, so I'll assign the cast result straight to `value` before returning. The lambda parameters `y` and `z` are short-lived and sit close to where they come from, so I'll leave them as they are and keep the change small.

Each checksum is taken as `new FileInfo(y.FullName.ToString()).CreateMd5()`, but `y` comes from `GetFiles()` and is already a `FileInfo` for the same path. The `ToString()` on a string is redundant, and so is the new object. I'll call `y.CreateMd5()` and `z.CreateMd5()` directly. There is one thing to check first: the result should only be identical if `CreateMd5` reads the file's contents by path rather than using cached attributes of the instance. That is probably the case for an MD5 helper, but I need to look at the extension. I'm not touching the rename check, which hashes every file and not just the allowed extensions. That is deliberate behaviour, and the comment above it describes it.

Renaming the public parameter `x` on `LoadCatalogModel` would break any caller that passes it by name, as in `x:`. Positional callers aren't affected, so I need to search the solution for named uses. The sibling `CatalogModelHelper` has the same smells (`files1`, `catalogModel1`, `new FileInfo(file.FullName)`), and I'll clean it up the same way so the two stay consistent. All renames are local or parameter names. Nothing changes in `CatalogModel`'s public members, so the XML written to info.cpi should be byte-for-byte the same.

I considered merging the duplicated filter-by-extension queries into one list, as the helper does with `imageFiles`. That would change when `GetFiles()` is evaluated inside `LoadCatalogModel`, and this change is meant to be behaviour-neutral. I'm leaving that restructuring for a separate step.

A test should set up a folder with a mix of allowed and disallowed extensions, including an uppercase one, and check `NumberInFolder`, each entry's name and control sum, and the info.cpi contents. It should run this once on a fresh folder and again after a rename, a copy and a deletion with `refreshData` set. It should also check that `RefreshDataRecursively` returns `NumberInFolder + NumberAdditional` plus the subfolder totals. Each result should be the same as before the cleanup.